The point-drag translation line drawables (the draggable axis arrows) no longer fit the way the viewer now talks to its drawables. The viewer calls pointer and frame callbacks that pass the viewer or view along, but these lines only answer to their own older handler shapes. Callers still use the older name for setting a line's position. Nothing outside the class can add a line to, or remove it from, a Three scene. Every subclass sets up the viewer, scene, axis, colour and id by hand. The lines should take part in the new viewer interaction like the other drawables, keep their arrow size steady on screen as the user zooms, and draw correctly on a plan as well as in 3D.

The abstract class already has the real behaviour. OnClicked, OnMouseEnter and OnMouseExit take only the event args. OnMouseDown takes the NDC position, then the args, then the client rectangle. OnFrameUpdate runs each frame, and SetData positions the line. AddToThreeScene and RemoveFromThreeScene are private and wait on a semaphore. ResourceId is a settable property initialised to null! because nothing in the base guarantees a value. The viewer side is probably moving to callbacks of the form OnEnter(IViewer, args), OnClicked(IViewer, args), Update(IView, SimulationTime) and OnMouseDown(Vector2, RectangleF, args). The other drawables are getting the same kind of adapter, so this class has to expose those shapes too.

I don't want to rewrite the existing handlers. I add thin forwarding members instead. OnClicked, OnEnter and OnExit with an IViewer parameter ignore the viewer and call the existing handlers. OnMouseDown with the rectangle in the middle reorders its arguments into the existing overload. Update calls OnFrameUpdate. This keeps every subclass override working unchanged. The alternative is to change the abstract signatures and touch each subclass, which is more churn for no gain. SetPosition stays as a plain alias of SetData so older callers still compile. OnMouseMoveBase gives subclasses a named way to raise InvokeMouseMove after a drag step.

I add a protected constructor that takes the viewer, Three, scene, axis and colour, and derives ResourceId as new TranslationLineId((int)axis). With the id always assigned there, the null! initialiser is unnecessary. That only holds if every subclass goes through this constructor, though, so I still need to check the existing subclasses and any other constructors they use. The ids are unique only as long as the axis enum values are distinct, which is probably the case for the three axes. The Localisation using is unused here and can go. AddToThreeScene and RemoveFromThreeScene become public so the owning engine can place a line in a chosen scene. Both still take the semaphore, so calls from outside stay serialised the same way as before.

For drawing, GetDrawPosition is virtual and returns the point unchanged by default. A plan-view subclass can override it to map the point onto the canvas. GetZoomScale reads Viewer.View.GetZoomScale() and falls back to 1 when the viewer or its view is missing. That covers the moment before a view exists and avoids a null dereference while the arrow is being sized. The subclasses and the engine that builds these lines need updating to use the new constructor and the public scene methods. I should also check that nothing relies on ResourceId being set late.

Tests should pin down several things. The constructor should map each axis to the matching TranslationLineId. Each IViewer-based callback should reach the corresponding existing handler, and the reordered OnMouseDown should pass the rectangle through intact. SetPosition should behave exactly like SetData. GetZoomScale should return 1 with no view and the view's value otherwise. Concurrent add and remove calls should still run one at a time.